Clinical histories can be annulled from this code, but they cannot be printed. The report page needs the body of a saved history as HTML: each clinical section that has content, shown under a readable Spanish caption, with the vital signs on one line and a notice when the history is annulled. The report title should be the form's template title, or else the history type, and should stay blank when the PSNOIMPTITULO setting in VARIOS is S. Without this, doctors cannot give patients or auditors a printed copy of a consultation.

Today the only database helper here is Valor. It opens an FbConnection, binds @p0, @p1 and so on from its arguments, calls ExecuteScalar and returns the value as a string. It returns "" for a null, a DBNull or a failure, and on failure it writes the message into Session["ErrorTNSBD"]. That is fine for single settings and counts. A printout, though, needs a whole HISTOCLINICA row, plus the type description from TIPOHISTOCLINICA.

I could build the printout from many Valor calls, one per column. That would mean dozens of round trips for each history, and the connection code would be repeated. Instead I'll pull the connection, parameter and error handling into a private Consulta. It fills a DataTable from an FbDataReader and returns null on failure, writing the same session message. Valor then becomes a thin wrapper that returns the first cell of the first row, or "" when the table is null or empty. A DBNull cell still becomes "" through ToString, so Valor's callers should see the same results. The only cost is that Valor now loads every row its query returns, which matters little for the single-value queries it is used for.

The printout itself, ZALTEMEX_ImprimirFormato(historiaid), parses the id as a long and returns "" if the id is not numeric. It queries H.* with a LEFT JOIN so that a history without a type still prints, and returns "" when no row comes back. It clears Globales.vtituloReporte first, so a failed call never leaves an earlier history's title behind. The title is TITULOPLANTILLA trimmed, falling back to TIPODESCRIP, and it is forced blank when ZALTEMEX_LeeVar("PSNOIMPTITULO") is "S". The sections come from a fixed table of column names and captions, so their order on paper is the table's order, and empty values are skipped. SIGNOS is a special case: it is assembled from the individual vital-sign columns as short labelled values joined with non-breaking spaces. Each of those values is HTML-encoded.

Section text raises the main edge case. The form editors store HTML, while other fields hold plain text. ZALTEMEX_TextoHtml passes a value through unchanged when it contains both "<" and ">". Otherwise it HTML-encodes the value and turns newlines into <br />. Plain text that happens to contain both characters will therefore be treated as markup. I accept that, because it is far rarer than stored editor HTML. I'll make the helper public so other print paths can reuse it.

Indexing fila by column name throws if a column in either table does not exist in HISTOCLINICA, and nothing catches that. I still need to check every column name against the schema: MOTIVO and MOTIVOCONSULTA, CAMPOS, ADICSIGNOSV, PC, SRO and TRIAGE. When FECANULADO is set, I cast it to DateTime and print it as dd/MM/yyyy, which assumes a date or timestamp column. The report page that calls this, and whatever wraps the body with the title, still need a look to see how they consume the HTML and Globales.vtituloReporte.

Tests should cover the following. A non-numeric id and a missing history both return "" with a blank title. A history with a template title uses it, and one without falls back to the type description. PSNOIMPTITULO = S blanks the title. Empty sections are omitted and the rest keep the table's order. Plain text is encoded and line breaks become <br />, while stored HTML is kept as is. Vital signs appear labelled on one line. An annulled history shows the annulment date. Finally, Valor still returns "" and sets ErrorTNSBD when its query fails.